If a goal reaches its appear threshold while the game is running (for example, the star count climbs high enough for a starman goal), reopening the goals list does not show it. The list should rebuild on each open, so newly unlocked goals appear with the correct description.

Today the goals panel's open path clears tk2dUIScrollableArea.ActiveSwipeList and calls Setup(). Setup is probably guarded by hasSetup, so after the first build it does nothing. Goals whose GetGoalProgress() was below GoalAppearValue the first time stay skipped, even after the player's progress passes that value. I will reset hasSetup to false right before Setup() so the list rebuilds each time the panel opens.

Rebuilding creates a new risk. Each pass would call poolMain.Spawn(PrefabGoalItem) again and leave the earlier items behind as duplicates. So when curGoal.GoalItem already exists, I reuse its transform and only spawn for goals that have none. The rebuild then just re-parents, renames and repositions the items. I still need to check that Setup assigns GoalItem after spawning, and that the rest of Setup is safe to run twice. The test should raise StarsCount to 250, open the goals menu again, and check that GoalStarman6.GoalItem.LabelGoalDescription shows that goal's description.